The received-message bubble control in AlreVik.App has some confusing naming. Its field holding the thumbnail path for received images is called `Path`, which shadows `System.IO.Path` and hides what it stores. The click handler on the received-image control is named as if it belonged to the send side. A file-size local has an unclear abbreviated name, and a few expressions are wordier than they need to be. Clean these up so the received-message code reads clearly and is easier to maintain. Runtime behaviour must stay exactly the same: image sizing, opening the picture viewer on click, and file-size parsing.

The class keeps a private string field called `Path`. The image-setup code assigns `thumbnailPath` to it, and the mouse handler later passes it to `WindowOpenPicture` so a click opens the picture. Naming a field `Path` collides with `System.IO.Path`. Any code in this class that wants the static helper then has to fully qualify it, and a reader can't tell at a glance which one is meant. I'll rename it to `imagePath`, which says what it holds, and update both the assignment and the handler that reads it.

The handler attached to `clientRecvImageMsg.MouseLeftButtonDown` is called `ClientSendImageMsg_MouseLeftButtonDown`, but this is the receive path and the control is a `ClientRecvImageMsg`. It probably got copied from the sending counterpart. I'll rename it to `ClientRecvImageMsg_MouseLeftButtonDown` and update the subscription at the same time. It's private, so the only reference should be the `+=` in this method. A quick search of the project will confirm nothing else points to it, for example XAML.

The other edits are small tidy-ups. When the width is over 200, the height scaling uses `(float)200 / (float)imageWidth`. Writing `200f / imageWidth` gives the same float division, because the int operand gets promoted. The `(int)` truncation and the later clamp to 500 stay as they are. The width-measuring method stores `Math.Ceiling(sizeF.Width) * 0.75` in a local only to return it straight away, so it can return the expression directly. In the file-attribute parsing, the `fzsize` local becomes `fileSize`. The `long.TryParse` on the `bytes` attribute, the assignment to `ctrl.FileSize`, and the else branch all keep their logic.

All of this is meant to preserve behaviour, so the checks should confirm nothing changed. A wide image, say 400 pixels, should still come out at width 200 with the height halved, truncated the same way, and capped at 500. Clicking a received image should still open `WindowOpenPicture` with the thumbnail path that was set for that bubble. A valid `bytes` attribute should still set `FileSize`, and an unparsable one should still go down the else branch.